In the transaction entry screen, when the cost type is "$'s x L x W", the width is sometimes lost. If the width field is cleared and a new number is typed in, the new width is not kept, so the cost total is wrong. Any width entered, including one entered after the field was emptied, should be stored so that the total is the amount times the length times the width.

Today the width change check in the transaction entry control compares the current widthDetails value with the original value it holds. It counts as a change only when the two differ by reference, neither is null, and they are not Equals. When the user clears the field, the empty value is skipped, which is fine. The original value is probably null after that. Then the user types 4, and the null original fails the "original not null" part of the condition. The new width is never detected as a change, so CostLengthWidth keeps its old width. The comment says the same rule is used for length, so length probably has the same gap. I'll leave that for a later look and not change it here.

The fix is to make the check asymmetric. An empty current value is still ignored, so clearing the field does not wipe the stored width. A non-null value entered over a null original now counts as a change. I keep the reference check and the Equals comparison for the case where both values are present. The test drives the screen: pick "$'s x L x W", enter 10 as the amount and 5 as the length, clear the width, then enter 4. It asserts that no message boxes appear, that the Width is 4, and that Total() is 200, which shows the value reached the model and the multiplication.